When several images ask for the image cache at the same time, only the first should load the saved cache file. Any later request made before that load finishes should get the same fully loaded cache, not a separate or empty one, so cached images are reused.

The existing test saves 40 entries to the image cache file in FileSystem.CacheDirectory and awaits one DRImageCacheFactory.CreateAsync. It checks that 32 entries come back with the saved bytes. It never checks what happens when a second image calls CreateAsync while the first load is still reading the file. The factory probably starts a fresh load, or hands back a cache that is not loaded yet, for every caller that arrives during that window. That wastes the file read and can leave images without their cached bytes. Handing out one shared in-flight load to every caller seems better than locking each call separately, because late callers just await the same result.

The factory change itself needs a look. In the test, I start CreateAsync once without awaiting it, then await a second call on the same factory. I assert that both resolve to the same instance with Assert.Same. I keep the 32-entry count and the byte comparisons so the loaded contents are still covered.